Disposing the settings service can fail when the LSA handle or the CSA client is not a COM object, for example a managed test double or a plain wrapper. The release step throws in that case. Also, iterating the settings response's pairs uses the wrong element type, so caching returned settings into the registry breaks. Both paths should work cleanly.

Today the dispose path calls Marshal.ReleaseComObject on lsaHandle and csaClient whenever they are non-null. ReleaseComObject throws an ArgumentException if its argument is not a COM object, and nothing here guarantees these fields hold one. They could be managed implementations, probably including mocks. I want to guard each release with Marshal.IsComObject and still null the fields either way. That keeps the existing protection against a second Dispose, for instance from the finalizer. I prefer this over catching ArgumentException because the check states the intent and avoids swallowing unrelated errors.

Separately, the loop over settingsResponse.SettingPairs declares each item as AuthLiteSettingsResponse, the response type, not the pair type. The cast fails at runtime, or it masks a type error. I plan to use AuthLiteSettingPair, which should expose SettingName and SettingValue for the registry write. The collection's declared element type still needs a look. Tests should cover disposing twice with non-COM dependencies without throwing, and a response with several pairs landing in the cache subkey.